Rule conditions can't check the current carnage state level, even though rules need to gate on it. Also, the condition that casts forward from ahead of the target counts a hit on any collider, so irrelevant objects give false positives. It should only count the intended layers.

The condition callback list near the top of RulesSystemCallbacks registers CurrentMissionDeathCount, Currency and the others, but has no entry for the carnage state level. A rule naming that condition type therefore has nothing to resolve to. Registering a CarnageStateLevel instance beside the others should be enough, provided the callback itself exists elsewhere and returns the level as a number. The reworked Condition class then compares that number against compareTo, or against compareTo through compareToMax for RNG.

In the forward-probe callback, Physics.Raycast starts from targetPosition plus the offset and goes along the target's forward for 10 units with no layer mask. Any collider at all sets the result to 1, even one that isn't a real obstacle. I'll pass `mask` to the existing call rather than filter raycastHit by tag or layer afterwards, because a post-filter can't see past the first unwanted collider to a real one behind it. I still need to check where `mask` is defined and which layers it covers. If it is too narrow, real obstacles will read as 0. Tests should pin down three cases: an obstacle on an included layer returns 1, one on an excluded layer returns 0, and open space returns 0.